Loading meshes from the text format has several faults. One blank line anywhere in the file makes the whole load return an empty mesh. A scale such as (2, 0.5, 1) is ignored completely, because its factors multiply to 1. After a non-uniform scale, the triangle normals still point the way they did before scaling. Arcs sometimes sweep the wrong way around the circle for the requested direction. The reader is also not always released when parsing ends. Blank lines should be skipped, any per-axis scale should be applied with correct normals, and arcs should follow the requested direction.

The text loader reads lines from the reader `qq` and splits each one on the `StringPool.Text12` separator, dropping empty entries. A blank line therefore produces no tokens at all. The next access to `o[0]` throws, and the outer catch turns that into an empty mesh. So one stray blank line, which is common at the end of a file or between blocks, throws away an otherwise valid mesh. I will skip a line when its token array is empty. A real malformed token should still fail as it does now. I will also wrap the loop in a `using` on `qq`, so the reader is disposed both when the text runs out and when a parse error unwinds to the catch.

The scale gate tests whether X·Y·Z differs from 1 by more than 0.0001. The product is the wrong measure. (2, 0.5, 1) multiplies to exactly 1, so `Scale` never runs and the mesh keeps its original shape. I will compare each factor with 1 instead and add the three absolute deviations against the same 0.0001 tolerance. That matches the rotation check just below, which already sums absolute values. An identity scale of (1, 1, 1) still skips the call, and any single axis that is off triggers it.

`Scale` multiplies triangle corners and segment endpoints per axis and leaves normals alone. For a uniform factor that is harmless, because the normal's direction does not change. For a non-uniform factor it is wrong: stretching along X tilts every face that is neither parallel nor perpendicular to the X axis. Transforming the old normal by the inverse-transpose of the scale would also work. Recomputing each normal from its scaled corners is simpler, though, and fixes orientation and length in one step. I still need to check whether `Triangle` already has a method that derives the normal from its corners, or whether I have to add one. I also need to check which way round it takes the corners, so that parsed normals and recomputed normals agree in orientation. Bounds stay as they are, as the doc comment says, and I will update the comment to mention the normals.

In the arc code, `a0` and `a1` come from `Atan2`. With direction true both are moved into (-2π, 0], and with false into [0, 2π). Putting them in the same half-range does not fix which way the sweep goes. With true, if `a1` ends up below `a0`, the sweep from `a0` to `a1` goes down, which is clockwise. With false, `a1` can likewise end up above `a0`. After the normalisation I will add one full turn to `a1` when it is below `a0` for true, and subtract one when it is above `a0` for false. The sweep then increases for counterclockwise and decreases for clockwise whenever the two angles differ. The existing example (false, p0 at -π/2, p1 at 0) still gives 3π/2, because `a1` at 0 is not above `a0` at 3π/2. The equal-angle check that follows still runs afterwards, so I should look at how it interacts with each direction.

Other files probably change with this: the `Triangle` normal method if it does not exist yet, and any callers that relied on the old scale gate.

Tests should cover the following. A file with blank lines, including a trailing one, should load with the same triangles as the same file without them. A scale of (2, 0.5, 1) should change coordinates, and (1, 1, 1) should leave them alone. After a non-uniform scale, a sloped triangle's normal should equal the normal computed from its new corners. Arcs between the same two points should span complementary angles for true and false, with the sign of the sweep matching the direction. A case where `a1` starts on the wrong side of `a0` is the one that fails today.